The event filter dialog no longer builds. The heat-event enumeration it depends on now calls its members ArcingOnTop and SinglePhasing, and the dialog still refers to the older names ArcOnTop and Singlephasing. The same kind of rename has broken other dialogs, such as the electrode test results handling that still uses the old Fail status name. I want the HMI to compile again and the dialog to behave as it did before. Checking "Arcing on top" or "Single phasing" should still filter on exactly those events.

The dialog keeps a `_selectedEvents` list. In the property setter it clears the list, adds the incoming values, and then sets each toggle button's Checked state from whether the matching `HeatEventType` is in the list. The reverse path clears the list and adds one enum value for each checked button. Two of these mappings use `HeatEventType.ArcOnTop` and `HeatEventType.Singlephasing`. The enum's members are now named `ArcingOnTop` and `SinglePhasing`, so those references no longer resolve.

I could bring back the old names as aliases on the enum. That would leave two spellings for one value, and the rest of the codebase is clearly moving to the new names. Another dialog's electrode test switch is moving from `Fail` to `Failed` at the same time. So I'm updating the references in place: both places that mention ArcOnTop and both that mention Singlephasing, once in the setter and once where the list is rebuilt. The button names `btnArcingOnTop` and `btnSinglePhasing` already match the new spelling, so the designer file needs nothing. The other event mappings (AutoLower, BreakerTrip, CaveIn, Ncc, ShortElectrode, SystemTrip, UserEvent) stay as they are.

Anything that stores these events by name, such as saved filters or settings, probably needs a look, because the string form of the value changes even if the number doesn't. A test should assign a list containing ArcingOnTop and SinglePhasing and check that exactly those two buttons come up checked. It should then toggle buttons and check that the rebuilt selection holds the same enum values.